Arrows misbehave in several related ways. An arrow pulled from a wall and shot again keeps its old despawn countdown, so it can vanish almost at once. A multishot fan is lopsided: the held arrow flies at one edge, not down the aim line. Arrows spawned by copying a palmed arrow bring its palmed proxy visuals along. A slotted arrow that has palmed arrows gives up the whole stack at once, not one arrow per grab. A fast arrow can strike a far collider before a nearer one. All of these should behave as a player expects.

Several of these trace back to the arrow's own state. Launch sets m_isFlying, clears m_isLodged and takes the new velocity and IFF, but it never touches the despawn countdown. OnSweepHit switches m_isKillCounting on and nothing switches it off, so an arrow pulled out and fired again carries on from whatever m_killTimer had left. The simplest fix is in Launch itself: clear m_isKillCounting and put m_killTimer back to DespawnTime. The timer then pauses while the arrow is held and starts fresh on the next impact. A test should lodge an arrow, wait most of the despawn time, pull it out, shoot it again, and check it is still lodged a second later.

The multishot fan is off because slot 0 goes to the main arrow at centerOffsetIndex, while proxy i takes slot i+1. With three arrows the held one flies at the edge. I want the main arrow in the middle slot, (totalArrows - 1) / 2 with integer division. Proxies fill slots in order and skip that index: i below it keeps i, anything else uses i + 1. For an odd count this is the exact centre. For an even count it is the lower middle, so two arrows still come out at slots 0 and 1 with the main one at 0. The main arrow's rotation must use the same middle index. I also need to bring the explanatory comments in the other copy of this logic into line. A test can check that the main arrow's sideways velocity is near zero after a three-arrow shot.

When no ArrowPrefab is set, prefabToSpawn is probably this object, so Instantiate copies the palmed proxy children along with it. That affects the spread arrows, the arrow handed out when palming, and the drop paths. After each Instantiate I'll walk GetComponentsInChildren with inactive children included and destroy any child named "ArrowProxy". I still need to confirm that AddPalmedProxy really names its proxies that way. The root also shows up in that walk. It is named differently, so it won't match, and since Destroy is deferred, removing things during the walk is harmless. Clearing the copied PalmedProxyGOs list on the clone is another option, but the list may be handled elsewhere. Removing the objects by name covers every spawn path in the same way.

Palming from a quickbelt slot today always removes the slot's arrow, unless it is spawn-locked or harnessed. A slotted arrow holding two palmed arrows then loses all three on the first grab. If slotArrow.PalmedCount is above zero, I'll destroy its last proxy and remove that entry from PalmedProxyGOs. Only once it has none left does the old removal run. A test can put an arrow with two palmed into the hip slot and press three times. It should end with three palmed in hand and an empty slot.

The sweep uses Physics.RaycastAll, which doesn't return hits in distance order. The loop takes the first usable hit, so a far collider can win over a near one. Sorting hits by distance before the loop fixes that. The skip for RootRigidbody and ignored bodies works the same as before.

Other tests should cover a target very close to the bow, to check that a hit in the first ticks of flight registers once. They should also check that an arrow, including a spread one, can be nocked again after a shot and goes kinematic.